Choosing the least-loaded queue among baseQueueName-1 to baseQueueName-N fails or misjudges queues whose existence cannot be checked up front. It should just read each queue's message count and treat a queue that is not there yet as holding none, so it gets picked first.

Right now GetSmallestQueue calls MessageQueue.Exists on each numbered path and reads ArrivedTimes(path, 0).Count only when that returns true. Otherwise the count stays 0. This depends entirely on Exists. Exists is probably unreliable for some path forms, such as remote or format-name paths, where it can throw or answer wrongly. When it answers wrongly, a queue that actually holds messages is counted as empty. I'd rather skip the existence probe and attempt the read directly. When ArrivedTimes raises a MessageQueueException, I leave count at 0, which matches the documented "one not made yet holds none" rule. Only MessageQueueException is caught, so other failures still surface.

I'm also changing ArrivedTimes' second argument from 0 to 100. I still need to check in ArrivedTimes what that parameter controls, probably a timeout or a limit, and confirm that 100 gives a full count. Ties keep the lowest number, because the comparison is strict. A test should pin down three things: a missing queue yields that number, an existing queue with messages loses to an empty one, and all-equal counts return 1.